In the try-on screen's touch-move handler, the horizontal drag distance that rotates the player character is held in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the rotation code reads clearly, and keep the turning behaviour exactly as it is.

In `OnTouchMove`, the code subtracts `lastTouchPos.x` from `screenPos.x` and stores the result in a float named `num`. If `GetPlayerCharacter()` returns a non-null character, it lowers `targetAngle` by that value divided by 3. After that it updates `lastTouchPos` and returns `InputResult.Fallback`. The comment explains the 3-pixels-per-unit rule, but `num` forces a reader to look back to find out it is a horizontal delta. I will rename it to `deltaX`, which matches the subtraction and the axis it measures.

This is a rename of one local variable. The arithmetic, the divisor, the null check, the update to `lastTouchPos` and the return value all stay the same, so behaviour does not change. Nothing outside this method refers to the local, so no other file needs editing. If there is a test, it only needs to confirm that a rightward drag of 3 pixels still lowers `targetAngle` by 1.